In the side-by-side redline view, deleted text inside a moved-to range can vanish. It disappears when it has no counterpart in the moved-from text, either because it is unmatched or because the alignment has already passed its match. Moved paragraphs with extra deletions then show an incomplete picture, and reviewers miss real changes. Deletions that cannot be paired with the move source should stay in the moved-to paragraph as ordinary deletions in their own group. Paired deletions should keep behaving as they do now.

In the move-pairing step of MoveParts, the default branch handles the non-Insert fragments of a moveTo range. A Delete fragment is added to toMove, and its group is recorded in toMoveInGroup. Only after that does the code look up corresponding[atom] and compare the index with the cursor. If the index falls below the cursor, the fragment cannot be paired. That includes unmatched fragments, which map to -1. A MoveTo fragment in that case is handled separately, and the branch breaks. But by then a deleted fragment is already queued. The existing comment says so plainly: it "adds nothing, although it is still queued for removal above." So an unpaired deletion is pulled out of the moveTo paragraph even though nothing on the moveFrom side takes it in, and the text is lost.

The fix is to move the Delete queuing below the cursor check, just before FlushFrom(index). Paired deletions then behave exactly as before. Unpaired ones take the early break and stay where they are, in their original group. I'll update the comment to say that. I don't want to change the -1 convention or the cursor logic, because MoveTo fragments rely on both. Adding a special case for deletions to the unmatched path would duplicate the pairing logic for nothing.

The test should build a body with a moveFrom paragraph containing "Alpha" and a moveTo paragraph containing a moveTo "Alpha" followed by a w:del "Zeta" that does not occur in the source. It reads atoms with ParagraphAtoms.Read, gives each span kind its own ChangeGroup, and runs MoveParts.Apply. It should then assert that the Delete atoms left in the moveTo paragraph's weave still spell "Zeta".